Two tests in MenuTests open with the same four setup lines to reach the AR book page: log in, mark the return from a book, restart, and wait for the page to appear. Any change to how that page is reached must be made twice. The tests should share one setup while keeping their behaviour exactly as it is.

Both ProductPageShowsDetailsFillsPickersAndOrdersToThePayPage and ACityListThatFailedToComeIsFetchedAgain first call Home(), then set GlobalBuffer.ArReturn to true, then call Restart(), then wait with Until until Obj("ARBookPage(Clone)") is not null. Only after that do they diverge into their own clicks and asserts. Copying this setup means any new test of the AR book page would paste it again, and the two copies could drift apart.

I'll move the four lines into a private static helper, ARBookPage(), with a short summary saying it gives a logged-in state back from a book, on the AR book page. The other helpers such as Home() and Restart() are probably static on the class already, so this one fits beside them and needs no test framework fixture. A per-class fixture would not fit here, because each test needs a fresh restart and its own order of steps. The order of the steps has to stay exactly the same, since ArReturn has to be set before Restart() for the page to open. Behaviour is unchanged, so the existing asserts in both tests already cover the refactor, and no new test is needed.